When a variable is accessed with an index, such as "names[0]" or "groups[key][0]", the type lookup in the registry returns the type of the whole collection. It should return the element type. Code that builds on this lookup treats the element as the collection, and the converted Java comes out wrong.

Today, when the name matches a field, the lookup copies field.TypeName, field.GenericArguments and field.ArraySuffix and returns true. Any index on the name is ignored. The comment I am adding notes that the other form of these lookups already goes through GetIndexedType, so this one should agree with it. I'll count the index levels by checking that the trimmed name ends in "]" and splitting on "][". For each level, an array loses its suffix. Otherwise, if TypeNameParser.GetElementTypeArgument finds an element type argument, I split that with SplitTypeName into name, generic arguments and suffix. A type with neither stays as it is.

One thing I'm not sure of: a jagged array such as int[][] probably gives its whole suffix up in one step. That still needs a look. Nested indexers inside an index expression ("a[b[0]]") do not contain "][", so they count as one level, which is right. Tests should pin down that "names[0]" on a List<string> gives String, that an array index gives the element, and that a chained dictionary-of-lists index gives the inner element.